In the PlayerCube script, the game-over state is tracked by a flag named showGUI2, and the coroutine that sets it after a delay is called Example. Neither name says what it does, and showGUI2 is easy to confuse with the neighbouring showGUI flag. Anyone reading the collision handling, Update, or the GUI code has to trace usages to learn that these mean "game over". Please give both clear, descriptive names so the intent is obvious, with no change to gameplay behaviour.

Right now showGUI2 is set to true in several places. Update sets it when FruitDropChances is exactly 0. The DieHole collision branch sets it. The bad-fruit branch sets it after KillPlayerSound plays. The GUI code then checks it to disable the Collider2D, make the rigidbody kinematic and turn showGUI off. The coroutine Example waits 1.0 seconds and repeats the same two assignments. Every use is about the game-over screen, so I'll rename the field to showGameOverGUI and the coroutine to ShowGameOverAfterDelay, which says both what it does and that it waits.

This is a pure rename. The comment in Update mentions the flag by name, so I'll update it too. That comment also records some odd behaviour. While FruitDropChances stays 0, a new coroutine starts every frame, and the reassignment of FruitDropChances to 0 is redundant. Fixing that would change timing and behaviour, though, so it belongs in its own change and I'm leaving the logic exactly as it is. The field is private, with no access modifier. The coroutine is passed to StartCoroutine directly rather than as a string, so the rename can't silently break a string-based lookup. It's still worth a quick search of the project for any string reference to "Example" or any other script touching showGUI2, though I'd expect none.

There's nothing new to test beyond what already exists. The checks are that the script compiles and that game over still triggers three ways: when fruit chances reach 0, on hitting a DieHole, and on eating a bad fruit. In each case the game-over GUI should appear and the player's physics should freeze, same as before.